When the database generator builds the table for an object member that refers to an array whose element type has an IDType, the foreign key constraint is written directly after the previous clause with no separating comma. The generated CREATE TABLE statement is then invalid SQL. The constraint should follow its predecessor as a properly separated clause.

In the generator branch where the referenced array object's element has an IDType, the code adds a primary key column to stbArrayConstraints and then calls AddForeignConstraint on stbConstraints. Unlike the array constraints, which get a "," and "\n\t" appended afterwards, nothing separates the new foreign key from whatever stbConstraints already holds. In the table body the constraint therefore runs straight into the preceding PRIMARY KEY (`ID`) clause, and the statement fails. The fix is to append "," and "\n\t" to stbConstraints before the AddForeignConstraint call. That leading-separator placement assumes stbConstraints is never empty at this point, which holds if the primary key clause always comes first. I should still check how other branches separate their constraints, so this one stays consistent and does not end up with a doubled or trailing comma.

The test builds a Caja whose member is an Items array of Item, where all three have IDType UInt, and renders the tables script. It asserts that the output contains "PRIMARY KEY (`ID`)," followed by a newline, a tab, and CONSTRAINT `FK_CAJ_IT_ITS`. This fixes both the separator and the constraint name.